Edges and rows of a grid do not order the same way. For an RSIterEdge, a footer ranks before a page footer, which is the reverse of the row order. Comparisons such as isBefore and isBetween on edges therefore disagree with the grid layout. In the grid the page footer comes before the footer, and edges should rank the same way.

Right now asInt(RSIterEdge) returns 2 for a detail, 3 for a footer and 4 for a page footer. The doc comment even admits that this is the reverse of the row ranks, so an edge and its row can compare differently. Anything that orders edges through this rank will put a page footer edge after the footer edge, which contradicts the grid layout where the page footer comes first. The fix is to swap the two values so that a page footer gives 3 and a footer gives 4, matching the row ranks. The comment should then say that edge ranks are the row ranks.

I prefer this over special-casing edges in the comparison helpers, because a single shared ordering removes the whole class of mismatch. The unknown-kind branch still throws inconsistentSchema. Any callers that relied on the old edge order still need a look. A test should pin down two things: isBefore of a page footer edge against a footer edge holds, and a page footer edge lies between a detail edge and a footer edge.